Calling Api2Cart_Variant.Create inside a caller's open checkpoint on the PersistenceManager wipes that checkpoint, whether creation succeeds or fails. Callers lose the ability to roll back their own work. Create should leave any checkpoint the caller already has open untouched.

Right now Create has a finally block that calls manager.ClearCheckpoints unconditionally, and the comment there admits this clears every checkpoint, including one the caller opened. On failure, the catch block also calls RollbackCheckpoint whenever manager.IsCheckpointing is true. That rolls back the caller's checkpoint even though Create never opened one. A caller that wraps several operations in a checkpoint loses its undo point, or has it partly rolled back by us. The fix is to record manager.IsCheckpointing on entry. ClearCheckpoints then runs only when the caller had no checkpoint open. The rollback in the catch goes away, because a failure should be logged and returned as null without touching checkpoint state the caller owns.

Create itself opens no checkpoint in the body, so I keep the clear only for the case where nothing was open before. Other factories that follow this pattern probably need the same look. Tests should cover three cases. With the caller's checkpoint open, a successful Create leaves IsCheckpointing true. A failing Create leaves the caller's checkpoint intact and does not roll it back. With no prior checkpoint, Create still clears as before.